AffaireType.Equals throws when it is given null or an object of another type, when it should just return false. GetHashCode also disagrees with Equals, so affaires that compare equal can hash differently. That breaks dictionaries, hash sets and Distinct over these objects.

Right now AffaireType.Equals does a hard cast of obj to AffaireType. Passing null makes the first member access throw a NullReferenceException, and passing a foreign type throws an InvalidCastException. The Equals contract says both cases should return false. I'll switch to a safe cast and return false when the result is null. GetHashCode currently returns base.GetHashCode(), the reference hash. Two value-equal affaires then almost always land in different buckets, so hashed collections usually do not treat them as equal. Since Equals compares Adresse first, hashing on Adresse alone is a consistent subset: anything equal must share an Adresse. The comment says the getters never return null, so calling Adresse.GetHashCode() directly should be fine. I still need to check that Adresse's own GetHashCode is value-based and not the default.

The sibling types get the same treatment: Inscriptions now hashes on Identifiant, and AutreFormalitePublieeType gets the safe cast plus a hash on Code_ch_depot. Tests should check that Equals(null) and Equals(new object()) return false without throwing. They should also check that two distinct instances with matching Adresse and other compared parts are equal and produce the same hash code.